The tests that check what the app has written to its isolated store are flaky. When a test reads the downloaded-list file or the playlist file while the app or the background agent is still writing it, the read can fail or see a half-written file. The current answer is to retry on IO errors with short sleeps, which only hides the race and still gives up after a number of tries. Tests should read these files only when no writer can be in the middle of a save, so they see a complete file every time.

Right now `Read` loops while the file exists. It tries `File.ReadAllText` and JSON parsing, and on an `IOException` it sleeps 20 ms and retries while `tries < 100`. After that the exception escapes. This is polling, not coordination. It only guards against sharing violations. A read that succeeds on a partly written file, or JSON that fails to parse mid-write, is not covered, because only `IOException` is caught. The real cause is that the test reads without taking part in the synchronization the writers use.

The writers already have their own guards. `DownloadedViewModel` saves the list under a private static `Locker`. The playlist is shared with the background agent through a named mutex, "MediaDownloaderMutex_322SkullAndBones". So I'll make `Read` a plain check-exists-then-parse that returns null when the file is absent. `Saved` will take the same lock by fetching the non-public static `Locker` field through reflection, which needs `System.Reflection`. `Playlist` will open the named mutex, wait on it, read, and release it in a `finally`. Reflection on a private field is brittle, but making it public just for tests would widen the view model's surface, and a test-side retry can never be correct. I should confirm that `Locker` really is a static non-public field and that every save of `Downloaded.json` happens inside it. I should also confirm that both app and agent use exactly that mutex name for `Playlist.json`. Otherwise the reads still race.

Edge cases: the mutex is created with `initiallyOwned` false, so the test never owns it unless `WaitOne` returns. Disposing it after release is fine. If the file does not exist yet, null is still returned under the lock. The existing test assertions should keep passing unchanged. What they should pin down is that saved titles and playlist titles match expectations on every run, with no intermittent parse or IO failures.